On the title screen, pointing at the Continue button should show which save it will load, and moving the pointer away should hide it again. Today nothing in the built title scene connects the hover to that text. Players need to see which save they are resuming before they click.

The title scene builder in Scenes connects only onClick for newgameButton and continueButton, so main.ShowDataPath never runs unless something calls it directly. The mission menu test works around this with "send MainScreen ShowDataPath". That proves the text's formatting, but not that a player would ever see it. I plan to attach PointerEnter on continueButton to main.ShowDataPath and PointerExit to main.ClearDataPath, using the existing Wiring.On helper with EventTriggerType. That needs UnityEngine.EventSystems. I'm choosing hover rather than showing the path all the time or on click, because the text should describe the button under the pointer, and a click loads the save at once. PointerExit also needs wiring, or stale text would stay on screen.

The tests should drive the real pointer. In the new game test, "point continueButton" should return nothing, and the screen should then show savePathText reading AUTOSAVE : Ada, Level 1 Hacker before the click loads the hub. The mission menu test switches from the direct send to "point continueButton" and still expects the QUICKSAVE line.